When a CNCLetter has no path points, FilterPath computes statistics over an empty collection. It divides by zero and then indexes an empty list. Separately, drawing can look up a connection target that is not among the visible points. Both cases should be handled gracefully: no crash, and nothing drawn.

FilterPath computes its median and deviation only once, when _curMedian or _curDeviation is negative. To do that it sums DistToParents over _pathPoints and divides by _pathPoints.Count. The existing comment already admits the problem: with zero points the division yields NaN, and calcMedian then indexes an empty list. Guarding only the statistics block would not be enough, because the later filtering would still run against NaN thresholds. So I return at the very top when the count is zero. That leaves the cached values negative, and they get computed properly once points exist. I also update the comment, since the division is now guaranteed to have a nonzero count.

In the drawing loop, a connection is drawn when both p1 and p2 are Visible. But the target lookup later in that branch probably depends on visiblePoints, and p2 can be Visible without having an entry there. I add visiblePoints.ContainsKey(p2.Id) to the condition rather than changing how visiblePoints is filled. Tests should cover FilterPath on an empty letter and drawing a connection whose target is missing from visiblePoints.